The campaign stage tests no longer match the game's progression data. Chapter 1 now has five stages, so its star total is 15 rather than 6. The first clear of 1-1 now gives level 1's full 100 exp, which the tutorial's step 600 relies on. Because of that, a level-up screen appears right after the first fight, and the scripted flows stall waiting for the stage screen. The tests should follow the real sequence and assert the current numbers, so that they again catch regressions in rewards, stamina, levelling and sweeping.

The shared `Fight` script plays 1-1 at double speed with auto skills, closes the result screen, and then waits for `ChapterInfoView`. With 1-1's first clear now giving level 1's 100 exp, a `LevelupView` opens in between. The wait never reaches the stage screen the way the script expects. So `Fight` has to wait for `LevelupView`, let it settle for 70 frames, tap its `CloseHandler`, and only then wait for `ChapterInfoView`. Every test built on `Fight` depends on this, including the profile test that inlines its own copy of the flow, so that copy needs the same level-up step.

That changes the first test's expectations after returning to the stage screen. The star count reads 3/15, because the chapter now holds five stages. Gold stays at 1100 and the next map is still 1-2. Stamina is different: the 6 spent on the stage plus level 2's 10 gives 104 against a new limit of 102. The player info view should therefore read "Full" for both the next point and the full-recovery countdown. The old check that the next point is counted from the stage moves elsewhere, because here nothing is recovering.

The sweep test used to rely on the eighth sweep bringing level 2 and pausing on the level-up screen. Level 2 now comes from the first fight, so the sweep runs to ten without interruption. I replace the `LevelupView` wait and close with a plain wait long enough for ten sweeps, and I drop the `lvNew: 2` check. The home screen's 1800 gold and 44/102 stamina stay as they are. To keep covering stamina recovery, I open `PlayerInfoView` from the home screen after the sweeps. There I check that the next point is under six minutes away, following config/global `TiLiRecoverTime`, and that no zero-timestamp warning was logged. I leave the full-recovery time loose because it depends on how much was spent.

The exp test needs the most rework. Level 3 needs 300 exp (config/playerexp), and the first clears of 1-1 and 1-2 bring that much. So the first `LevelupView` actually shown is the one after 1-2, with `lvNew: 3`. The stamina it reports is 98 before and 108 after: the stamina left after two stages and level 2's 10, plus level 3's on top. Clearing the chapter now takes 1-3 to 1-5 as well. Levels come after 1-3 and 1-4 but not after 1-5, so after 1-5 the result screen leads straight to `SelectChapterView`. I give that wait 150 frames so the clear mark finishes before showing. The star count to assert is 15/15, and the elite part of the flow is unchanged.

I could have lowered the exp values in a test fixture so the old flows still worked. That would test data that no player sees, and it would hide the fact that the tutorial needs level 2 early. Following the real data is the better choice.

In the task test of the other suite, the main-quest strip now shows the tutorial's quest (config/task 610100010), "Win a campaign stage", first. It stays visible at the end instead of disappearing, so those assertions follow. The tests should pin down:
- the level-up after 1-1's first clear
- the 3/15 and 15/15 star counts
- stamina going past the limit and reading Full
- the level 3 stamina numbers
- ten uninterrupted sweeps
- the recovery countdown after stamina is spent